The gaze-handling subscriptions on the left and right gaze streams, for both the one-eye and two-eye cases, stay alive after their GameObject is destroyed, for example when a scene is unloaded and loaded again. Their handlers then keep running against a dead component, and subscribers pile up. Each subscription should end when its owning object is destroyed.

The component subscribes four times to Singleton<GazeReceiverStore>.Instance's leftGazeStream and rightGazeStream. Two of those are filtered by isOneEye() and two by isTwoEyes(), and each handler gathers eye data into leftEyeList and rightEyeList. The streams belong to singletons that outlive the scene, and the IDisposable each Subscribe returns is thrown away. Nothing ever unsubscribes, so after the object is destroyed the lambdas still fire. Every time the scene loads again, another set of handlers is added.

UniRx's AddTo(this.gameObject) ties each subscription to the GameObject's lifetime. That is simpler and less error-prone than keeping the disposables in a field or a CompositeDisposable and disposing them in OnDestroy. The same leak appears in other subscriptions to singleton stores, such as the ViewStatusStore status handlers, so I'll apply the same fix there too. A test should load and destroy the object, push gaze input, and check that the handlers no longer run and that reloading the scene leaves only one active subscription per stream.